Calls to ContainerNode.RemoveChild use a scattered mix of ComponentRemoveMode names such as Destroy, WithChildren, AndDispose, RemoveForeverWithDispose and RemoveChildAndSelfDispose to mean "remove and dispose". Every caller should use the single Dispose mode, so teardown intent is consistent and readable across the codebase.

In removeCrownFromScene I take the crown off the crownMissionPlaceholder container with ComponentRemoveMode.Destroy and then call Dispose on it as a GameComponent. The doc comment also says "Destroy mode". The other teardown paths I'm touching express the same intent with different names: WithChildren, AndDispose, RemoveForeverWithDispose, RemoveChildAndSelfDispose. So I'm putting all of them on ComponentRemoveMode.Dispose. The one exception is the lobby's shared generic sounds view. Its code comment says it is handed out through getGenericSound, so there it should become Remove rather than Dispose.

Here I only swap Destroy for Dispose and fix the summary to match. I keep the explicit Dispose() call afterwards because it is part of the method's documented contract, and the crown still must not be reused. I'll also drop the now unneeded Evtero.Scene.V3.C3Node using in the crown presenter. A test should check that removing a crown detaches it from the placeholder and leaves it disposed. I should also confirm that calling Dispose after a Dispose-mode removal doesn't throw.